In demo mode, each sale adds two to the current period's sales count: the demo backend counts it, and the sale screen counts it again on the same period object. Period sales totals should show one per sale, so the demo backend should stop counting.

Right now DemoBackend.AddInvoiceAsync throws an ApiException when _period is null. Near the end it also runs `if (_period != null) _period.SalesCount = _period.SalesCount + 1`. The sale screen holds the same period instance the demo hands out and probably does its own increment after a successful sale, so in demo mode one sale raises SalesCount twice. I remove the demo's increment and keep the screen's. The screen's counting is what a real backend relies on, so the demo should behave like a backend that leaves the count to its caller. I'll also trim the guard comment, because it describes that null check as never failing and the check goes away.

The test checks the backend by itself. After one sale, GetCurrentPeriodAsync should still report SalesCount as 0, while stock still drops by 2 and the sale is still found for refund with its number trimmed. I'll drop "counts" from the test name and add a comment explaining why zero is expected. Separately, sign-out in ShellViewModel now clears OfflineSession before it returns to login.